Data comparison misses rows where a column is NULL on one side and holds a value on the other. Such rows are treated as identical, so no UPDATE is scripted or applied. For example, a source amount of 1.00 against a NULL in the target leaves the target out of sync. These rows should count as modified.

In the row comparison loop, each column of dtSource is compared between dr1 and dr2 only when both values are non-DBNull. The comment spells out the rule: a null on either side never marks the row as modified. So a row whose only difference is a NULL against a value stays blnIdentical and gets no UPDATE. I'll add a check before the typed comparison. If exactly one side is DBNull.Value, I'll clear blnIdentical and break out. When both are null the row still counts as equal, and when both hold values the existing type-specific comparison stays as it is. I'd rather not fold this into the type-specific branch, because the null test doesn't depend on the data type.

Columns marked Compare = false probably still need to be skipped before this check, which needs a look. Tests should pin down the case of a non-null source against a null target, like code 5, being scripted as an UPDATE. The row with NULLs on both sides, like code 2, must stay untouched.